The text-drawing code in MainPage no longer builds against the PdfSharp version we now reference. It builds an XGraphicsPath straight from a WPF Geometry, and it builds XColor from a WPF Color plus an alpha value. Both of those entry points are missing from the library we use. Text glyph fills, the text-shadow rectangles and the solid foreground fills have to compile again and export exactly as before. That means the same path shapes, the winding fill and fully opaque colours. A stale using directive in this file should also go so the file compiles cleanly.

In this file, the text drawing turns the glyph geometry into a PDF path by calling new XGraphicsPath(geo) in two places. Each time it then sets FillMode to XFillMode.Winding and clips with that path. The colours come from XColor.FromArgb(someColor, 1), where someColor is a System.Windows.Media.Color. One such call is the shadow brush, drawn as a rounded or plain rectangle depending on cb.CornerRadius. Another is the solid foreground brush. The PdfSharp build we now compile against has neither the Geometry-taking constructor nor the Color-taking FromArgb overload, so these calls break. The same patterns appear in the other MainPage partials that draw borders, backgrounds and strokes, and they break there too.

My plan is to call conversion helpers in the project instead of patching the library. For geometry that is geo.ToXGraphicsPath(), and for colour it is color.ToXColor(alpha). These are probably extension methods that sit alongside the existing FJ.Common.PdfSharpExtend namespace, and I still need to check where they live and how they are imported. I could inline the conversion at each call site, for example with XColor.FromArgb on the A/R/G/B bytes and a hand-built path from the figures. That would repeat the logic in dozens of places across the partials, and a subtle error such as a flipped fill rule or a lost arc segment would be easy to miss. Keeping the same argument shape, colour plus alpha, also makes the change at each call site mechanical.

Some things must stay exactly as they are. FillMode is still set to Winding after the conversion, so the helper's default fill mode does not matter here. The alpha argument is still 1, which keeps the shadow and the foreground fills fully opaque. The zero-width and zero-height early returns come before the path conversion and stay where they are. The radial-gradient branches are outside this change apart from whatever colour calls they share. The FJ.Core.Infrastructure using no longer seems needed in this file, so I drop it. The other partials get the same treatment, including trimming their dead usings and aliasing XFontStyle to XFontStyleEx where they need it.

A test should export a text container that has a shadow, a corner radius and a solid foreground. It should then check that the PDF renders the same glyph outlines, including counters inside letters, and the same opaque colours as before. A second case with overlapping contours would show that the winding fill still holds.